The code that splits a number into digits and sends each digit to an image casts the digit to int before every `SetNumber` call. The casts only add noise to code that should read simply. I want them gone while every digit display, including the second, minute and hour cases, looks exactly the same.

In each update path the code takes a value, divides it by the digit position, reduces it with `num %= 10`, and passes `(int)num` to `SetNumber` on the target `NumberImage`. I see the pattern five times: twice in the array and single-object update methods, and once in each of the second, minute and hour branches. After the modulo the value is already a single digit, so the cast adds no meaning.

Whether I can drop the cast depends on two types: the declared type of `num` and the parameter type of `SetNumber`. `NumberImageUpdate` takes a `long allNum`, so `num` there is probably a long. In that case `SetNumber` has to accept that type, or the call will not compile. I still need to check that signature before removing the casts. I'd rather make all five call sites read the same than keep the cast in some places and not others.

A negative input still gives a negative remainder after `%= 10`, with or without the cast, so this change leaves that case as it is. A test should check that a multi-digit value shows the same digit images as before, for each KIND branch and for both update methods.